In the shell stats display, the trailing dash on each row is written as an interpolated string literal, `{"-"}`, instead of a plain character. That makes the formatting harder to read than it needs to be. Please tidy the damage, piercing and range label strings without changing what players see.

In `SetAmmo`, each of the three labels, `labelDamage`, `labelPircieng` and `labelRange`, is built from an interpolated string. Each ends with `{SPACES}` and then `{"-"}`. That last hole only wraps a constant string literal, so it adds nothing over writing the dash straight into the template. It reads as if something dynamic belongs there. The intent, per the comment, is simply that each row ends with padding and a dash.

I'll replace `{"-"}` with a literal `-` in all three strings and leave the rest untouched: the `mindamage`/`maxdamage` range, the `koef_piercing`/`armor_piercing` pair, the `TankStats.GetRange(unit, shell, 0f)` call, and `SPACES`. A dash just before a closing quote has no special meaning in C# interpolation, so no escaping is needed. The output text is the same character for character. If there is any check, it should assert the label text for a sample shell, which should be identical before and after.